The integration test for the generated page still carries a TODO: it never likes a video. It posts a comment using an ad-hoc form shape rather than the fields the site actually sends, and it only checks that "Nice" appears somewhere. The PHP server is also started in a way that does not match how the graphics router is served. The test should exercise likes and comments the way the real pages submit them, and confirm that both show up correctly on the home page.

Right now the fixture launches `php -S` with `-t .` and a bare `router.php` held in the ROUTER constant, run from `dir`. The test then posts to /graphics/comment.php with a body keyed by the video id itself (`A=post&commentContent=Nice`). It asserts a 200 status line and that "Nice" occurs in the page. That comment body is not what the site's forms produce, and a loose "Nice" match could pass for the wrong reason. Likes.php is not touched at all, hence the TODO. I want the requests to match the site: likes.php gets `id=<video>&kind=0` and comment.php gets `id=<video>&commentContent=Nice`, both as user "bob".

The router lives under graphics/, so I point php at `graphics/router.php` directly, keep the working directory as `dir`, and drop the now-unused ROUTER constant. I probably don't need `-t .`, since the default docroot is the working directory. After both posts I re-fetch "/" as bob. The test should pin down two things. First, the like renders as heart_red.png, meaning kind 0 is a liked state for that user. Second, the comment renders as `<b>bob</b>: Nice`, which ties the author to the text. I stop asserting on the POST status lines and let the rendered page be the proof.